Some parameters and locals in the Sudoku analysis code have meaningless names. Join_Number takes N1, N2, N3, p. Katei_Check and Run_Katei take a bare f. The routine that rebuilds lngS and bolKNum from the current stage uses a scratch variable tmp. A reader has to trace every call to learn that these are a row, a column, a candidate digit, an excluded cell value, and a flag that picks how a digit is taken from lngKP.

The goal is to rename them so their role is clear from the signature. Behaviour must stay exactly the same.

Join_Number(N1, N2, N3, p) checks whether lngS at row N1, column N2 is greater than 9, which means it still holds several candidates packed as a multi-digit number, and whether that value differs from p. If bolKNum[N1, N2, N3] is set, it clears that candidate, sets bolConcatenation and recomputes the cell with Join_Main. So N1 and N2 are the row and column, N3 is the digit, and p is a cell value to skip. I'll call them y, x, Digit and Y_K. Y_K is unclear, but it keeps the "value to compare against" role and fits the Katei naming used elsewhere. The bare boolean f passes from Katei_Check into Run_Katei. When it is true, Run_Katei reads the lngKI-th character of lngKP with Strings.Mid. SmallLarge says it is a direction or mode choice, which tells the reader more than f does.

In the stage-loading routine, tmp stores lngS[i, j] for each cell. The code counts zero cells as blanks, marks single digits under 10 in bolKNum, and for larger values calls MinY_MinX and breaks the number into digits with % 10 and / 10. Run_Katei already uses lngTNum for the number it extracts. Reusing the same lng-prefixed name here matches the file's convention. It is also a local declared in each method, so nothing collides. The name tmp hides the fact that the variable is consumed while the digits are peeled off. That can't be helped without an extra copy, and adding one would be a behaviour-adjacent change I want to avoid.

Every rename has to cover every use inside its method. In Join_Number that means the condition, both bolKNum indexes and the lngS assignment, including the Join_Main(y, x) call. In the stage loader it means the MinY_MinX argument, the length calculation and the loop body. Callers pass arguments by position, so they need no edits, but I'll check that none use C# named arguments like N1: or f:. Those would stop compiling. Nothing else in the methods' logic changes.

No test should see any difference. The way to confirm this is to solve a few puzzles that need the assumption (Katei) path, both with the flag true and false. Before and after the rename, the lngS grids, bolKNum state and the reported solution or failure should match exactly.